The Upload button in the Diagnostics dialog still names stored files on the 12-hour clock. An upload at 23:05 gets the stamp 1105, and an upload of the same file twelve hours after an earlier one is refused because the name is already taken. The Help > Upload Files menu had the same fault. The stamp should always be the upload time on the 24-hour clock (yyyyMMddHHmm) from every place a user can upload. The tests should also check that the dialog's button stores the file's content under a stamp matching the time of the upload.

The test helper UploadFile signs in as the admin and creates a temp log file containing "a log line". It has a driver type that file's name into the file dialog, then invokes mnuHelpUploadFiles_Click on a new MainForm through reflection. Straight after that it calls Directory.GetFiles(...).Single() on the organization's upload folder. It reads the stamp from the stored name and returns the content, whether the stamp equals DateTime.Now as yyyyMMddHHmm taken before or after the click, and the stamp. The Diagnostics test only checks the button panel's layout and lblDataUrl. Nothing exercises the dialog's btnUpload.

The upload code I am about to fix formats the stamp with "yyyyMMddhhmm". The lowercase hh gives the 12-hour hour, so the name repeats every twelve hours. The fix in that code is the format string, HHmm, and its comment should say the same. The real work is making a test catch this for the dialog's button, not only for the menu.

I don't want to copy the whole temp-file, driver and folder-cleanup setup into a second helper. I'll lift the body into a static Uploaded(Action open) that does all the setup and verification and only varies how the file dialog gets opened. UploadFile then passes the reflective menu click. Diagnostics passes a PerformClick on the dialog's btnUpload while the ScreenHost is open.

The immediate Single() won't hold up. The code comment says these calls only queue the uploads, so the file may not exist, or may be empty, when the click returns. I'll poll instead: up to 100 times, pump ScreenHost for 100 ms each pass, and look for the stored file. I check Directory.Exists first, since the folder itself may not be there yet, and use SingleOrDefault so an absent file is null rather than a throw. The loop continues while the file is missing or its content still reads as empty. times[1] should be taken after the wait ends, so the upload moment falls inside the window. The existing any-of-the-two-times comparison then still works, because the wait is short enough that the minute can only move from the first reading to the second. If the file never appears, stored stays null and the stamp extraction throws. That is an acceptable loud failure, and the finally block still cleans up.

I'll change the separator before the stamp from a space to ";". That lets the Diagnostics case split the helper's result and keep only the first two fields, content and the True/False match, since the stamp itself changes with every run. The menu test then asserts a prefix of "a log line;True;".

The Diagnostics expectation becomes the layout flag, the URL, "a log line" and True. That pins down that the button uploads the chosen file's exact content and that its stamp matches the current 24-hour minute. With the 12-hour format, a run in the midnight hour or from 13:00 on gives False. A run between 01:00 and 12:59 would pass either way, and the helper's existing comment covers the 23:05 case the fix is for.